On the on-screen Spectrum keyboard, clicking the same key a second time without moving the mouse between clicks does not press it. MouseUp clears the current key, so the second click presses nothing. Repeated clicks on a key should each register a press and a release.

Today the MouseDown handler finds the key under the pointer with zKeys[n].rect.PtInRect and highlights it. It then presses currentKey, not n. That only works when a MouseMove has already set currentKey to the hovered key. MouseUp releases that key and clears currentKey. A second click at the same spot with no move in between therefore presses whatever currentKey holds instead of the key hit. The fix is to set currentKey = n at the point of hitting. That keeps the pairing: MouseMove leaves currentKey alone while the left button is held, and MouseUp still releases the same index. I'll rewrite the comment to match.

The keyboard test should pin this down. After the first press and release at 83,196, a second MouseDown at the same coordinates with no move should pull bit 0 of port 0xfbfe low. The following MouseUp should set it back high.